Other code needs a certificate together with its private key as raw PKCS#12 bytes, optionally protected by a password. Today the only way out is an X509Certificate2, and re-exporting that under Mono goes through Mono's own PKCS#12 writer, which loses some keys. The goal is password-capable PKCS#12 export that keeps every key intact on Mono.

Right now the method that builds an X509Certificate2 does the whole job inline. It creates a Bouncy Castle Pkcs12Store, sets a single "key" entry from subjectKeyPair.Private with the certificate as its chain, saves it with an empty char array as the password, and then loads the bytes back as an Exportable X509Certificate2. The comment explains why: the PrivateKey setter throws under Mono, and CopyWithPrivateKey there loses some keys. Any caller that needs the PKCS#12 bytes would have to call Export on that X509Certificate2, and that runs straight into Mono's writer and the same key loss.

I'll lift the store-building into its own internal static helper. It takes a private key, a Bouncy Castle certificate, a password string and a SecureRandom, and returns the saved bytes. The existing method then just calls it with an empty password, so its behaviour should stay the same. Taking a plain AsymmetricKeyParameter instead of a key pair makes the helper usable when a caller holds only the private key. The empty password turns into an empty char array, as before. The callers in other files that need exported bytes still need a look, to switch them over to this helper. A test should load the helper's output with a non-empty password and check that the private key survives and matches the certificate.